In the open-transactions tab of a reconcile group, clicking a link in the Ref column does not apply the filter on that Ref's last four characters. The user seemingly has to click once to start editing and then click the link again. One click should filter, and a second one should remove the filter. Afterwards the cell should no longer be left in editing mode.

Today the test gets around this with reflection. It clicks the Ref cell, then takes the LinkLabel from tab.View.ActiveEditor and calls its non-public OnLinkClicked method with a new LinkLabelLinkClickedEventArgs for Links[0]. That means a real first click only opens the editor and never fires the link, so a user would need a second click. The fix I have in mind is to make the Ref column's link editor open and act on a single click, which the comment calls SingleClick. Once the filter is applied, the grid should drop the active editor, so a stale editor is not left over after the rows are re-filtered. Keeping the reflection call and fixing only the grid would not prove the real click path works, so the helper must rely on tab.ClickCell alone.

The test should check that one left click on "Invoice" filters the rows and that the next click removes the filter. After tab.WaitIdle, tab.View.IsEditing must be false. The repository column or editor setup and the code that applies the filter probably both need a look. The toggle-off click needs this check too, because closing the editor there is just as easy to miss.